The savings plan page breaks when the service returns a plan with no rate-of-return details, no gain/loss details or no page header. One missing section currently throws, and the code that should still run after it is skipped, including the help texts for the sections that are present. It should just leave out the missing part and show everything else. Also, if loading the page data does fail, the page should not stay in its in-progress layout state. It should show a neutral state, so users are never stuck on a page that looks unfinished.

In the page-data load, after `MonthList` is filled, the try block calls `GetHelpText(SavingsPlanDetails)` and then sets `CombinedHelpText` from `GetCombinedHelpText()`. Both helpers reach straight into child objects. `GetHelpText` reads `RateOfReturnDetails.Text`/`.Value` and `GainLossDetails.Text`/`.Value`. `GetCombinedHelpText` reads four properties of `PageHeader`. The existing comment says it plainly: if any of these is null, the NullReferenceException goes to the catch, gets logged, and the rest of the try block is skipped. So one absent section from the backend costs us the help text for the other sections, plus the later work such as the chart text.

The catch block only logs. It doesn't touch `FetchPageDataLayoutState`, so after a failure the layout state stays at whatever it held before. Probably that's a loading state set earlier in the method, but I want to check the `finally` and the start of the method to be sure nothing else resets it. Setting `FetchPageDataLayoutState = LayoutState.None` in the catch gives a clear result on any failure, not just the null cases.

I'd rather put the null-handling inside the helpers than guard at the call site. A single check like "skip both calls if any section is null" would still throw away good data. A null `PageHeader` shouldn't stop the rate-of-return help text, and the reverse holds too. Wrapping each call in its own try/catch would hide real bugs behind logs. The null-conditional operator keeps each check local. `string.IsNullOrWhiteSpace(SavingsPlanDetails.PageHeader?.CurrentBalanceLabel)` is true when the header is null, so that part is skipped. The body of each `if` can keep dereferencing directly, because the condition already proved the object is non-null.

Edge cases. In `GetHelpText` the existing rule is that both Text and Value must be non-empty, or the previous help text is kept. A null `RateOfReturnDetails` or `GainLossDetails` now follows the same rule: `RORDetailsHelpText` and the gain/loss equivalent keep their earlier values instead of being cleared. That matches the documented behaviour, so I'm leaving it. In `GetCombinedHelpText` a null header means none of the four header pieces get appended. The later sections of that method run as before, starting from an empty string. I'm not adding a check for `SavingsPlanDetails` itself being null. It's already dereferenced earlier in the try block, and that's a separate question.

The comment before the two calls now describes the crash, so it has to change to say that a null `RateOfReturnDetails`, `GainLossDetails` or `PageHeader` is skipped. No other file needs to change. `LayoutState.None` is probably an existing member, so I'll confirm it's defined before relying on it.

Tests should cover three things. First, a plan with a null `PageHeader` but valid rate-of-return details still sets `RORDetailsHelpText` and reaches the code after `CombinedHelpText`. Second, null `RateOfReturnDetails` and null `GainLossDetails` each keep their prior help text and no error gets logged. Third, a forced exception inside the try leaves `FetchPageDataLayoutState` at `LayoutState.None`. A fully populated plan should produce the same help texts as before.